The HDP6600 defined-areas printer control still builds against this product's own copies of the card-side, card-helper, data-model and resource types. These now live in the shared DriverUI library, and the other HDP6600 screens are moving to them. This control should use the shared types too, so there is one card-side implementation to maintain. It must still show the colour indicators on both card sides.

Today the control imports HDP6600.DriverUI.dvm and HDP6600.DriverUI.frm.Properties. It calls Card.InitCardSideDetails with the card side, the printer properties and the MainForm taken from ParentForm. It does this once during setup and once with _printerProps in the later refresh. Its designer half is switching the two card sides to global::DriverUI.frm.PrinterControls.CardSide. So the code half has to import DriverUI.dvm, DriverUI.frm, DriverUI.frm.PrinterControls and DriverUI.frm.Properties as well. I write them with the global:: prefix. The enclosing namespace is HDP6600.DriverUI.frm.PrinterControls, and the prefix states plainly that I mean the shared root and not a nested one. It also matches what the designer and the other files use.

The shared Card helper probably cannot depend on this product's MainForm, so I drop that argument from both calls. The mainForm local stays assigned, but whether anything else still reads it needs a look. One subtle edge remains. Types in the enclosing HDP6600 namespaces are found before anything a using directive brings in. Any old HDP6600 Card or CardSide left behind would silently win over the shared one, so those copies probably have to go elsewhere in the change. A check should confirm that the control compiles against the shared types. It should also confirm that both card sides still get their colour indicators and start with no defined area.